The payroll pages wrap values that are already strings in redundant `.ToString()` calls. Examples are `ddlBranch.SelectedValue.ToString()` when building stored-procedure parameters and `TxtCalendar.Text.ToString()` before `DateTime.ParseExact`. The same pattern appears in the Salary, Mark Attendance, Deduction, Increment and Employee pages. It adds noise, triggers analyzer warnings about needless conversions, and suggests a type mismatch that does not exist. I want these calls cleaned up across the payroll code-behind files. Behaviour must not change: the same values reach the same stored procedures, and dates are parsed exactly as before.

In the salary page, several methods build a `Hashtable` for `USP_MarkAttendance`, `USP_SalaryGenerate` or `USP_viewSalaryDetails`. Each one adds the branch as `ddlBranch.SelectedValue.ToString()`. `GridBind` parses the month with `DateTime.ParseExact(TxtCalendar.Text.ToString(), "MMMM yyyy", null)`. Both `ListControl.SelectedValue` and `TextBox.Text` are already typed `string`. Calling `ToString()` on them returns the same instance, so the calls do nothing. They do imply a possible null guard, which they do not actually provide.

Dropping the calls changes nothing when the value is non-null. In one respect it is slightly more forgiving. If a value were ever null, `.ToString()` would throw a `NullReferenceException` before reaching the hashtable. Without it, null goes into the hashtable and `ParseExact` gets a null string, which throws `ArgumentNullException`. In practice WebForms gives an empty string, not null, for an unselected `SelectedValue` and an empty `Text`. So the stored procedures should see identical parameters, and parsing should fail or succeed on the same inputs. I'm not adding null checks or switching to `TryParse`. That would change behaviour and is a separate concern from this cleanup.

I'll apply the same edit wherever the pattern appears in the payroll pages. That covers the branch, payhead, department, designation, grade, shift and other dropdown values in MarkAttendance, Deduction, Increment and Employee, plus their calendar `ParseExact` calls. In the salary page I'm leaving `convertedDate.ToString()` after `monthyear.ToString(...)` as it is. It's equally redundant, but it sits in the middle of date-splitting logic I'm not touching here. MarkAttendance also has a stray statement, `TxtCalendar.Text.ToString();`, whose result is discarded. I'll leave it too, since removing dead statements is a different kind of change. Calls on `object` values, such as `ViewState["UPRINT"].ToString()`, really do convert something and must stay.

There's nothing new to unit-test, because the behaviour should be identical. A quick regression pass should confirm three things. First, each page still sends the same `BranchID`/`Branchid` and `PayheadID` strings to its procedures. Second, "March 2021"-style input still parses in the salary, deduction and increment pages, and "03-2021" still parses in mark attendance. Third, salary generation and attendance lookup return the same rows for a given branch and month. The project should build cleanly, with fewer redundant-call warnings.